The board's cell spacing is written out as bare numbers all over the game scene code: 1.0806515 for the vertical step between rows and 0.86205 for the horizontal step between columns. They appear in collision thresholds, fall distances, drag snapping, slide caps, animation progress and spawn positions. If the board layout ever changes, every copy has to be found and edited by hand, and missing one silently breaks the game. I want the spacing defined once, in the place that owns the board layout, and every use to read from there. Gameplay must behave exactly as it does now.

In this file the vertical pitch 1.0806515f does several jobs. It is the distance threshold at which a falling piece counts as touching a tile, in both the stop check and the hayCheck test. It is the upward offset used for posicionParaCortar. It is the multiplier that turns casillasAbajoVacias into the fall distance and into yFinalReal, measured from posicionesFichasBienCentraditas. The horizontal pitch 0.86205f is the tighter threshold measured from posicionDetencionVirtual in the moved row. The other partial GameScene files repeat the same two literals for drag snapping, slide limits, bounce, magnet offsets, animation lerps and the leaf spawn height. None of these copies are tied to each other or to the board generator, so they can drift apart.

I'll put the two values on GeneradorTablero as static members, casillaOffsetV and casillaOffsetH. The generator already computes posicionesFichasBienCentraditas, so the spacing belongs with it. I could add private constants inside GameScene instead, but that still leaves the geometry split between two classes. Making them static means callers don't depend on GeneradorTablero.instance being ready. Several uses are negated or used as divisors, for example deltaObjetivoY / pitch and -pitch caps. I'll keep those as written and only swap the literal for the member, so the signs stay the same.

The main risk is the exact value. The distance checks use <= and the end-of-move checks use strict > or <, so boundary behaviour only stays identical if the members hold the same float values as the literals. I need to confirm how GeneradorTablero defines or computes them. If they come from a runtime calculation and not a literal, a tiny difference could move the threshold. The explanatory comments still quote the numbers. That's harmless, but those comments should stay accurate.

Every partial GameScene file has to be covered in the same pass, so I'll search for any leftover 1.0806515 or 0.86205 literals afterwards. A test should check that casillaOffsetV and casillaOffsetH equal the old literals. It should also check that a tile exactly one pitch away still registers as touching. Finally, a drop over two empty cells should give 2 × casillaOffsetV and land on the lower row's centred position.